Several local variables in the docking drag-preview and split-size code have names that say the opposite of what they hold. A value computed as half the opposing extent and fed to Math.Min is named minSize, yet it is an upper cap on the drag pane's size. A flag named closerToTop actually means the pointer is nearer a side edge, and it clears top and bottom. These names mislead anyone reading or changing the layout math. The wanted outcome is names that match what the values mean, with no change in behaviour.

Right now, where the preview for a drop into a split container is built, the code takes half of the container's opposing extent, stores it in minSize, and then calls Math.Min of the drag pane's DisplaySize and that value to get maxDragSize. The same happens in the helper that works out the drag pane extent, where minSize is half of parentDisplayExtent and caps dragPaneDisplayExtent. The comment there already says the extent is "capped at half", so the value is a ceiling, not a floor. Anyone tuning the logic could easily invert a comparison because of the name. I'll rename it to maxSize in both branches of the vertical/horizontal split and in the helper.

In the edge-proximity code, closerToTop is true when the secondary delta (left or right) is smaller than the main delta. Its body sets top and bottom to false, so it really means the pointer is closer to a side edge. closerToSideEdge says that. I'm keeping the comparison exactly as it is; only the name changes.

In the helper I'll also fold the temporary result into the return statement. The arithmetic stays identical. The existing comment warns that a zero siblingNewExtent makes the division throw. I'm not touching that here, because this is a pure rename and tidy-up with no behaviour change. Related cleanups elsewhere in the project follow the same idea: the pens renamed to lightPen and darkPen, the misspelled lasItemIndexVisible, and a height value that was called columnWidth.

Since nothing observable should change, a test should pin down current outputs. Given the helper's worked example (drag 200, sibling display 200, parent 400, sibling extent 200), the result stays 400. A drag pane larger than half the parent is still clamped to half. The preview rectangles for vertical and horizontal splits keep the same bounds, and a pointer nearer a left or right edge still clears top and bottom.